Tapping a row in this Android list view can crash the app. If the tap lands while a layout pass is pending, the holder has no valid adapter position, and indexing the item list with it throws. A click like that should be ignored so the app keeps running.

The click handler attached in the view-holder creation path reads viewHolder.AdapterPosition when the click happens. Reading it then is right, because a recycled holder is rebound to other positions. The problem is that it passes the value straight to this[...]. During a pending layout, RecyclerView reports NO_POSITION, which is -1, and the indexer probably throws on it. The comment beside the handler already names this case but nothing guards against it.

I'll keep reading the position at click time, store it in a local, and call _itemSelected.OnNext only when it differs from RecyclerView.NoPosition. Dropping the click is reasonable because there is no meaningful item to report. Caching the position when the holder is created would bring back the stale-binding bug. I'll update the comment to say such clicks are ignored. A test should check that a click with NoPosition emits nothing and doesn't throw, and that a valid position still emits the matching item.